The velocity measure names periodicity values (YearlyPeriodicity, DailyPeriodicity, TickPeriodicity, IntradayPeriodicity and so on) that do not match the names the other measures are being moved to. Sibling measures use their own schemes too, such as ptPRD_DAILY, EOD, Intraday and Minutes. The velocity measure should use the same enuPeriodicity member names as the rest, and keep its behaviour: the same full-scale divisors, and the special handling of the last intraday bar. Until the names agree, the measures are hard to keep in step and probably do not all build.

CMeasureVelocity refers to ZenveLor.enuPeriodicity in two places. The first is the momentum loop. There, every bar except the last intraday one uses the close MOM_BARS back. The last bar of an intraday series takes a different branch, guarded by a comparison with IntradayPeriodicity. The second is GetFullScale. It returns 10 for yearly, quarterly, monthly, weekly and daily data, and 2 for tick data. For intraday data it switches on nCompression. The other measures are moving to one naming scheme for the same enum: enuPeriodYearly, enuPeriodQuarterly, enuPeriodMonthly, enuPeriodWeekly, enuPeriodDaily, enuPeriodTicks, enuPeriodMinutes, enuPeriodSeconds and enuPeriodHours. The old names in this class probably no longer resolve against the enum.

I am renaming references only, one to one. Each calendar periodicity maps to its enuPeriod counterpart, TickPeriodicity becomes enuPeriodTicks, and IntradayPeriodicity becomes enuPeriodMinutes. That matches how the trend and volatility-break measures treat "intraday" as minute bars. I could add aliases to the enum so the old names keep working. But that would leave several vocabularies in the code, which is the problem I am trying to remove. The divisors and the nCompression switch stay as they are. Seconds and hours have no explicit case here, and I am not adding any. Whatever Case Else already does still applies to them.

A test should check that GetFullScale returns the same values for each periodicity as before: 10 for the calendar periods, 2 for ticks, and the values chosen by compression for minute bars. It should also check that only the last record of a minute series takes the alternate close branch. Daily, tick and other series, and all earlier records, should read oDP.Close(lRec - MOM_BARS).